The licence screen marks an activation failure with the same info glyph used for neutral notes, so a failed activation reads as a hint instead of an error. The failure line should carry a warning mark so it stands out as a problem. The file's unused imports should be tidied too.

Today LicenceErrorLine draws its mark with PainelIcons.Make(PainelIcon.Info, 14, 1.8). The line only ever carries the last activation failure, and it is announced as it appears, so the info glyph tells the wrong story next to that text. I am swapping the icon to PainelIcon.Warning and keeping the 14 size and 1.8 stroke, so the row layout and its 8 column spacing stay as they are. I am not changing the text colour or adding a new glyph, because a warning icon already exists in the set and is enough on its own.

While in the file I am dropping the using lines for QuasaLor.App.Channels and QuasaLor.Painel.Components, which this file probably no longer needs. The build will confirm that. A quick visual check of the error line with a real failure message should pin down the new mark.